When a saved sale or sale-return draft is reopened and moved to the store's other warehouse, the pre-post verification still checks stock in the draft's original warehouse. The check should use the warehouse currently selected, the same one the bill is saved in.

Right now, when a cart row is added, the verify row's warehouse comes from `_saleBill?.WhsId ?? _warehouses.Id`. For a reopened bill, `_saleBill` keeps the warehouse it was loaded with. After the user picks a different warehouse, the verification still asks about the old one, while the bill itself follows the selection. Order-sourced rows are a separate branch: they take the order line's warehouse, and that behaviour stays as it is. The fix is to use `_warehouses.Id` directly. I won't try to sync `_saleBill.WhsId` when the selection changes, because `_saleBill` should stay a record of what was loaded, and the selection is already the source of truth for the bill.

The procurement screen has the same `_procurementBill?.WhsId ?? _warehouses.Id` pattern, so it gets the same change. The test should save a sale draft and a sale-return draft, reopen each one, and switch it to the warehouse with code "02". On post, every VerifyBeforeSavePost serial should carry only that warehouse's id.